The enemy points bar update in Defend_enemy_points uses throwaway names like temp and temp_v3 for the bar's width and scale. That makes the code harder to read than it should be. The locals should say what they hold, and the behaviour should not change.

The update first clamps Stuff.current_enemy_points to Stuff.enemy_win_points and flags mission_failed once the cap is reached. It then multiplies the points by factor and writes the result into the x component of a copy of transform.localScale. Finally it assigns the copy back and sets the label to points over the win total. The logic is fine. The problem is only the names: temp and temp_v3 say nothing about their role, so a reader has to trace them to see that one is the bar's width and the other its scale. Related work in the project renames vague locals and parameters the same way, such as rotate1 and Arr, so this fits that cleanup.

I could drop the locals and write the x component through an expression. But localScale is a struct property, so a copy has to be modified and reassigned anyway. Keeping the same steps with descriptive names, bar_width and bar_scale, is the least risky option. Nothing outside this method refers to these locals, so no other code needs to change. A test only has to confirm that the bar's x scale still equals the clamped points times factor, and that the label text is unchanged.